If routing.json exists but cannot be read or parsed, the routing rules load as an empty list. The next edit or reset then writes that empty or partial list over the file, and the user's stored rules are lost. Failed writes also vanish without a trace. A damaged file should be left alone rather than overwritten, and a save failure should show up in the log.

Right now LoadRaw returns an empty list when the file is missing, when it holds a JSON null, and, in one bare catch, when any read or parse error happens. Save creates the directory, writes the serialized list, and swallows every exception. Nothing tells Save that the file on disk is broken rather than empty, so saving after a failed load replaces the stored content. I'll keep a static flag: LoadRaw clears it on entry and sets it in the catch. Save then returns early, with a log line, when the flag is set and the file still exists. Checking File.Exists matters: a file the user deleted should be written normally, and a missing file never sets the flag in the first place. The flag describes only the last load, so a later successful read clears it. I'm not considering a backup-and-rewrite approach, which would hide the damage. The subs store gets the same guard, and I'll probably look at other stores too.

Save's catch will now log the first line of the exception message, which matches how webdav failures are reported. A test should corrupt routing.json, load it, save a list, and check that the file's bytes are unchanged. It should also check that a missing file still gets written.